The shared edit-state enums that the authentication track conversion relies on (the v2 edit flag and the v3 dirty flag) now use one common set of state names across versions, and the old member names are gone. The track conversion still refers to the old names, so it no longer builds. I want it to use the new state names while keeping the same selection and slot-filling behaviour. After conversion, an empty target slot should be marked as appended, an appended slot should stay appended, and a modified one should keep its flag. This matters so that the device receives consistent states.

Today the track conversion works in three steps. First it builds a new Tigris track collection, converting only the Unity tracks whose EditFlag is Add, Edit or Delete and skipping the rest. Second, when it writes into an existing collection, it scans from intStartIndex to .Count - 1 for slots flagged Add or None. It collects their indices into intTargetIndex with ReDim Preserve, one per match. If intTargetCount > 0, it fills those slots in order with the Unity tracks that carry Add, Edit or Delete. Third, ConvertItem calls SetDefault and then remaps the flag: None becomes Edit, Add becomes Clean, and everything else goes to Case Else untouched.

The need comes from the enum definitions. In the v2 EEditFlag, Add, Edit and Delete are now Appended, Modified and Deleted. In the v3 EDirtyFlag, Add and None are now Appended and NotRegistered. The other converters (the user one and the V40 ones) move to the same vocabulary, with Registered, NotRegistered, Appended, Modified and Deleted. I want this file to read the same way as its sibling CUser conversion, so I will rename in place. I will not use numeric casts or local aliases, which would hide the intent and drift from the other converters. The membership of each Select Case stays as it is: three convertible source states, and two "free slot" target states.

The mapping after SetDefault is where the meaning actually changes, not just the spelling. The old None→Edit becomes NotRegistered→Appended, since an empty slot that receives a record is now an addition. The old Add→Clean becomes Appended→Appended. That assignment does nothing, and I could drop the case. I keep it explicit so the table lists every free-slot state and mirrors the user converter line for line. Modified, and anything else, still falls into Case Else unchanged. I will rewrite the explanatory comments to match, including the worked example. That example, start 2 with flags Appended, Modified, NotRegistered at 2 to 4, still yields indices 2 and 4.

Some edge cases need care. I should confirm that NotRegistered really is the renamed "empty slot" state, and not a different numeric value, so that slot detection does not quietly change. If intStartIndex is at or past .Count, the loop does nothing and intTargetCount stays 0, so no filling happens. The filling loop advances through intTargetIndex for each convertible Unity track. I still need to look at what happens when there are more convertible tracks than free slots, because the renaming does nothing to guard that. The existing Case Else comment in ConvertItem is not readable text, and I leave it alone.

Beyond this file, the same renames apply to the user converter, which passes the same track collection into CUser.ConvertItem, and to the V40 and abbreviation converters. Any remaining references to Add, Edit, None, Clean, Insert, Update, eDefault or similar old members elsewhere in the project still need a search. They will fail to build once the enums are changed.

A test should pin down three things. First, only Appended, Modified and Deleted source tracks are converted into a new collection. Second, slot selection picks exactly the Appended and NotRegistered indices from the start index in list order, including the 2-and-4 example, and fills them in order. Third, after ConvertItem a NotRegistered slot reads Appended, an Appended slot stays Appended, and a Modified slot is left as it was. A case with zero free slots should leave the collection untouched.